The form-driving test helpers act on whichever modal dialog happens to be visible when a timer fires. When a test expects both a message box and a file dialog, the helper meant for the message box can grab the file dialog instead, or the reverse. Each then fails in a confusing way. Also, when a test fails before its dialog ever appears, the polling timer keeps running, and the dialogs it leaves open persist into later tests, so one failure causes others. Each helper should act only on its own kind of dialog, and every test should leave nothing waiting or open behind it.

Right now OnDialog starts a 50 ms Timer that walks Application.OpenForms and hands the first form that is Modal and Visible to the callback. NextMessage reads the private msgbox_text field by reflection, and the file-dialog helper fills FileNameBox and clicks AcceptButton. Neither checks what kind of form it was given. If a test queues both, whichever timer ticks first claims whatever dialog is up. NextMessage then gets Nothing from GetField and fails on GetValue, and the file helper ends up poking at a message box. The timer only stops when it finds a match, so if the dialog never shows, the timer polls forever and can later steal a dialog belonging to a different test.

I want OnDialog to take an optional predicate and match a form only when the predicate accepts it. It stays optional, so existing callers keep their current behaviour. To tell the two kinds apart, the cheapest test is whether msgbox_text exists on the form's type. I'll pull that reflection lookup into a small helper. NextMessage requires the field to be present, and the file-dialog helper requires it to be absent. I could compare concrete form types instead, but the reflection lookup is already the thing NextMessage depends on, so reusing it keeps one source of truth.

For cleanup, I'll keep a module-level list of pending timers. A timer is added when its wait starts and removed when it matches. EndWaits stops and clears whatever is left, then disposes every open form. It has to snapshot OpenForms with ToList first, because disposing a form changes that collection while it is being enumerated. FormTest.Dispose calls EndWaits after closing its own form, so every test gets it. One edge case: the Tick handler removes its own timer from the pending list before it calls act and returns, but the list is not being enumerated at that point, so that is fine.

Tests should check three things. With a message box and a file dialog both queued, each helper handles only its own dialog, whatever the order they open in. A wait that never matches gets stopped and forgotten by Dispose. Forms left open by a failing test are gone before the next test starts.